The building test only checks once, before any floor is destroyed, that the character cannot jump inside the building. Jumping should stay refused for as long as the character is inside, and each destroyed floor's effect should get time to finish before the next attack. Please tighten the test so that a regression partway through the demolition is caught.

Right now the test lands the building, makes one jump attempt and asserts that isJump stays false and the velocity stays Vector2.zero. It then loops over building.floorList, attacking each floor and asserting the sounds and the wood particles. After the loop it waits 0.5 seconds once for the effects. The weak point is that "refused inside the building" is asserted only on the intact building. If floor removal clears some crossing flag too early, the character could jump between floors and nothing would notice. Also, because the attacks come back to back within a few frames, one floor's particle or audio state may overlap the next.

My plan is to move the jump attempt and its assertion to the start of each loop pass. That pins the refusal before every attack, including the last floor. I will also move the 0.5-second wait into the loop after each break, so every effect runs out before the next floor is hit. The post-loop checks stay as they are: the building gone, isCrossBuilding false, the Mushroom spawned, no leftover attack objects and no exceptions. I will check that the extra waiting does not let something else time out or spawn earlier in a way those later asserts would reject.